Several server boundary services in the siderurgy module each keep their own private copy of the same refusal helper. The helper raises a business refusal under the "OfficeManager" package with a number and text, so the client shows it as a user message and not as an unexpected server fault. Copies of this kind can drift apart, and every new service has to paste the helper in again. One shared way to raise these refusals is wanted, used by all of these services, with the client-facing behaviour unchanged.

Today the pesagem cancellation service and the other boundary services (ticket MP volumes, lote/corrida transfer, ticket association, ticket PA conhecimento) each declare a private `Recusa(int numero, string texto)`. All copies carry the same doc comment and body: call `brabevexThread.Exception.Raise("OfficeManager", numero, texto)`, then return an `ArgumentException` with the same text for the caller to throw. The refusal numbers in use are 3 (not found), 5 (missing input) and 6 (state conflict). Nothing differs between the copies except the class they sit in.

I plan to keep one public static `Recusa` on `TicketBalancaSv` in `PelsaZa.SGE.Siderurgia.FronteiraSv` and delete the private copies. Because it is static, it cannot reach the instance's `brabevexThread`, so the thread becomes its first argument. Each call site changes to `TicketBalancaSv.Recusa(brabevexThread, n, texto)`, and each file outside that namespace gains the using for it. A shared base class would also work, but these services may already derive from a framework boundary type, so a static helper on an existing class is the less intrusive choice. Other changed files that are not shown probably include that class, and I still need to confirm it exposes `Recusa` with exactly this signature.

The behaviour must stay identical. `Raise` is still called before the throw, the package stays "OfficeManager", and each number and message text passes through untouched. A test should cancel with `idPesagem` 0, with a blank motivo, with an unknown id and with an already-cancelled pesagem. For each it should assert that the raised number is 5, 5, 3 and 6 respectively, with the matching text, and that an `ArgumentException` carrying that text is thrown.